The web content downloader can get stuck in a busy state. When the root CP-window download fails, the error is logged and swallowed, but the busy flag stays set. From then on every later download request is rejected as busy. The same happens when a campaign or button download is started with empty descriptions: validation throws only after the component has already marked itself busy. A failed or rejected request should leave the loader free to accept the next one, so the cross-promo window can recover without a restart.

Right now `_isBusy` is set as soon as a download starts, and the field's own comment says it is cleared only when the download manager raises DownloadCompleted. In the root CP-window path, the catch block logs "Error while downloading CP-window: " plus the message and does not rethrow. If the exception happens before any completion event fires, nothing ever resets the flag. The root content analyzer also stays attached to the manager, and every later call hits CheckBusyState and is refused.

In that catch I will detach the analyzer by calling UnsubscribeRootContentAnalyzer and reset `_isBusy` to false. I keep the swallow-and-log behaviour, because callers probably depend on not getting an exception there. I will also update the field's comment to say a failed root call clears the flag.

The campaign and button entry points have the same problem in a different form. Each sets `_isBusy = true` and calls UnsubscribeRootContentAnalyzer before VerifyListContentDetails. An empty list then throws out of the method with the flag still set. The simplest fix is to run the validation right after CheckBusyState and before taking the busy flag. That way bad input fails without any state change, and there is no need for a try/finally. I am not changing how the flag is set when the rest of the method throws, for example inside Clear or the download itself; that path probably needs its own look.

Tests should check three things. After a root download that throws, a new request is accepted. Passing empty campaign descriptions or empty campaign buttons raises the validation error and leaves the loader not busy. After a failure, a later successful completion does not call the old analyzer twice.